The list, table and file selection wrappers in the testing interop code use bare `default` for counts and native string arguments. A reader has to work out which type `default` takes in each spot to know whether it means zero or a null string. The wanted outcome is that the values sent to the native calls are obvious at a glance, with behaviour unchanged.

In `ListSelect`, `TableSelect` and `FileSelection` the count is computed as `items?.Length ?? default`. The native `TestingListSelect` and `TestingFileSelection` are first called with `default` as the string argument, as a header carrying the count, and then called once per item with its index and value. In the count the `default` resolves to int zero. In the header calls it is a null reference, because the parameter there takes `items[i]` and is probably a string. Both work, but the same keyword means a number in one place and a missing string in the next, right beside each other. That is easy to misread as a bug or to break when the P/Invoke signatures change.

I'm going to write the literal values instead: `0` for the fallback count and `null` for the header string. I'm not considering restructuring the calls, because the aim is readability with identical values passed. I'll check that the native parameter is a reference type so `null` still compiles without ambiguity. A test should confirm that a null `items` array still produces a single header call with a count of zero and no item calls.